In the toolbar's cursor property editor, opening the drop-down list and closing it without picking a cursor wipes out the property's current value. Dismissing the list without a choice should leave the existing cursor setting unchanged, so designers don't lose values by accident.

The editor builds a CursorEditorListBox, fills it through FillValues, and shows it with edSvc.DropDownControl. Once the drop-down closes, it writes listBox.SelectedItem straight into value. The list box is not pre-selected with the current value. So if the user dismisses the drop-down without clicking, SelectedItem is null, and that null replaces the old value. This happens through the same path that handles a real selection.

The least intrusive fix is to assign value only when SelectedItem is non-null. Otherwise the incoming value passes through untouched. Pre-selecting the current value in the list is another option, but it would mean changing FillValues. It would also not help when the current value is not in the list. I also need to update the comments near the list box creation and at the assignment, because they currently describe the null-replaces behavior. A test should open the editor with an existing cursor, close it without a selection, and check that the original value comes back. A second test should check that clicking an item still returns that item.